Creating a scenario from an existing yland or an old game save currently reads and writes the embedded world the same way a normal game save does. That default path applies a step that does not suit a world stored inside a scenario's internal yland. Both conversion flows should load and write the world without that step, so the scenario gets a clean copy of the world and its settings.

Both flows build an ObjectWriteContext with ObjectSerializationFlags.SaveLoad and call ExactYland.SerializeWorldAndSettings(worldData, ctx) to store the world in the scenario. The save-based flow also gets its WorldData from oldGame.LoadWorld() with no arguments. So both the read and the write use whatever defaults those methods have. Those defaults are built for regular save and load, and they switch on an optional behaviour that the scenario's exact yland should not get. That seems to be why converted scenarios go wrong. I want to turn that behaviour off only at these call sites. Changing the defaults would also change ordinary game saves.

Both methods take a trailing boolean. I pass false to SerializeWorldAndSettings in both flows and to LoadWorld in the save-based flow. The read and the write have to agree. If I disabled it on only one side, the loaded data would not match what gets written. LoadWorld has to spell out ObjectSerializationFlags.SaveLoad so the boolean can be passed after it. I still need to confirm that this is the same flag value LoadWorld used by default. If it is not, the read would quietly change too. I should also look for other callers that write into a scenario yland and probably need the same treatment.

A test should convert a save and a yland into scenarios, reload each one, and check that the world and settings round-trip unchanged. It should also check that ordinary save and load still behave as before.